The resize grip logic in window management still depends on the old screen-geometry types from the general Geometry namespace, with their X/Y coordinates and DeltaX/DeltaY deltas. Screen coordinates now live in the Windows substrate abstractions layer, and the rest of the codebase is moving there. The grip needs to work in that vocabulary, so dragging a window's edge or corner behaves the same as before while the old dependency is dropped. The edge enums the grip uses should also sit alongside it rather than live elsewhere.

The resize grip currently imports Quaviren.Geometry.VirtualScreenSpace. It reads a cursor delta through DeltaX and DeltaY, and grab points through X and Y. It builds its resulting rectangle with the positional constructor new(left, top, right - left, bottom - top), which takes a width and height. The other files moving along with this one, the desktop pan, the overlay window and the snap zone overlay, are switching their imports to Quaviren.WindowsSubstrate.Abstractions.VirtualScreenSpace. So the grip has to follow, or it won't compile against the ScreenRect and ScreenPoint types the rest of the code now passes around.

Those substrate types name their axes by direction. A point's horizontal coordinate is Right and its vertical one is Down, and the delta uses the same Right and Down names. The translation is mechanical: X and DeltaX become Right, Y and DeltaY become Down. I have to be careful that point.Right is the point's horizontal coordinate. It is not the rectangle's Right edge, which the code also reads as window.Right in the edge comparisons. Both now share the name Right in expressions like grab.Right > window.Right - window.Width / 3, so I'll reread each comparison to make sure the strict inequalities and the thirds and halves come through unchanged.

For the result rectangle I'd rather not rebuild width and height by hand. The grip already computes all four edges, so ScreenRect.FromEdges(left, top, right, bottom) states the intent directly. It also avoids depending on how the new type's constructor orders its parameters, which I'd otherwise have to check. The minimum-size clamps stay as they are. A left or top edge is capped at the opposite edge minus MinimumSize, and a right or bottom edge is floored at the opposite edge plus it. So FromEdges never sees an inverted rectangle. A pinned axis still leaves both of its edges untouched.

HorizontalEdge and VerticalEdge are only meaningful to the grip, so I'll declare them as internal enums in this file, with Left/Right/Pinned and Top/Bottom/Pinned. They need to leave wherever they are defined today, or the declarations will clash. Any callers that construct a ResizeGrip also need to pass substrate ScreenRect, ScreenPoint and delta values; that still needs checking across the dragging code.

Tests should pin the behaviour so the rename can't silently swap axes. A grab in the left third moves only the left edge. A grab exactly on a third line pins that axis. A centre grab picks the corner by the midpoint split. A delta that would shrink the window below MinimumSize clamps to it. And a right-and-down drag from the bottom-right grows width and height by exactly the delta.